When a session starts in offline mode, each device is reported as merely "reachable" on both network statuses. Offline devices should be reported as connected, so the rest of the app treats them as fully available instead of as half-ready.

The offline path builds a StartSessionDevice from the stored offline device: its id, serial number, port, protocol scheme, product type and video sources. It passes NetworkStatus.Reachable for both network status arguments, and the comment explains that no check runs while offline. The value is arbitrary, but "reachable" probably reads downstream as a weaker state than "connected". That could make offline devices show as not yet usable, or send them through a connect step that cannot happen offline. I want both arguments set to NetworkStatus.Connected and the comment reworded to match.

The comment's reasoning still holds. Because nothing is probed, we assume the best state, and that should be the one consumers treat as ready. I need to confirm that NetworkStatus has a Connected member. I also need to look for any code that expects Reachable for offline sessions. A test should build a session device from an offline device and assert that both statuses equal Connected.